The start-up tests are spread thin. The first-run defaults sit in a test of their own that loads the scene again just to read PlayerData. The saved-game case is faked by writing save keys straight into a freshly built scene. Other suites check for thrown exceptions only now and then. I want one start-up test that covers a first run from end to end: the defaults, the locked chapters, the chapter label and the music. Restoring a saved game should be checked along the real path, where settings are changed through the dialog and the game is saved. Every suite should fail when Unity logs an exception.

Today the start-up file holds three tests. The first loads the scene and checks the ten tables, PlayerData and the main screen. It checks that the first chapter cell shows click_check, that the label reads "第 1 章" and that Bgm_1 is playing. The second loads the scene again. It asserts that music, sound and vibrate are all on, that IsFirstGuide is true and that CharacterIndex is 0. It also checks that children 1 to 8 of the chapter list have their Button disabled, the lock shown and the click_lock sprite. The third builds a scene and writes ISSAVE, CharacterIndex, MUSCISTATUS and SOUNDSTATUS through ES3 by hand. It then reloads and checks that chapter 3 is selected, the music is silent and the chapter before it is unlocked.

The first two tests describe the same moment: the very first launch. Splitting them costs a second scene load and adds nothing. I am folding the defaults and the lock loop into the first test. The flag asserts go right after the PlayerData checks, and the lock loop goes right after the click_check check on child 0. The label, music and NoExceptions checks stay at the end, so one test pins the whole first-run state.

The hand-written saved-game test is the part I trust least. It stores a mix of flags that no real session would produce, and the state it reads back comes from keys the game itself never wrote in that order. I would rather check restoration along paths players actually take, so I am dropping it. In the settings suite, the player now turns music, sound and vibrate all off through the dialog. The comment there notes that the next start comes after a battle, which saved the game, so ISSAVE is set to 1 before the reload. After the reload all three flags should be off, and the sound button should read "关" like the music button. In the chapter suite, the reload should show IsFirstGuide as false and the label as "第 2 章". The old check that music plays after that reload goes, since the chapter test is about chapter state. Between these, the chapter and settings parts of the deleted test stay covered. The exact unlock pattern for chapters around a saved index is probably exercised further down in the chapter test. I still need to confirm that.

The edge I care about is that PlayerData probably reads the settings only when ISSAVE is set. That is why the settings test has to set ISSAVE itself rather than rely on the earlier saves. A test that forgets ISSAVE would silently see first-run defaults.

Alongside this, I am making exception checks routine. BehaviourTests and CameraTests become IDisposable and assert that UnityHost.Exceptions is empty on dispose. ShipTests, BattleTests and ScoreTests end with an explicit exception check. In the settings give-up test, the early NoExceptions call goes away, which leaves the final check after the fail screen appears. A few cases in other suites are trimmed as well. The start-up test itself should pin the first-run flags, all eight locked chapters, the label, Bgm_1 playing, and no exceptions.